In the pet panel's skill grid, a pet's own skills and master skills sometimes don't appear: slots at or beyond the special-skill count stay hidden even after a skill is put in them. Every placed skill should be visible so players can see all of their pet's skills.

When the panel refreshes, the loop over mSkillItem clears each slot and marks it as a non-special skill. Slots below spSkillNum are unlocked, and the existing comment says slots at spSkillNum and above are hidden. After that, self skills and then master skills fill slots from nCount onward, up to the nCount < 10 limit, through SetSkill and SetSkillType. Nothing in this method turns a slot back on. So whenever nCount reaches or passes spSkillNum, the skill data sits in an inactive object and never shows. That is the bug.

I'll activate the slot's gameObject right before SetSkill in both the self-skill and master-skill branches, and update the comment to match. I'm choosing this over leaving all slots visible up front because the leftover empty slots past spSkillNum should stay hidden. Activating only the slots that are actually filled keeps that behaviour. A test should cover a pet with few special-skill slots plus several self and master skills. It should check that every filled slot up to the limit is active and that unfilled slots at or above spSkillNum stay hidden.